When a device is cleared, desk-station (intercommunicator) devices should have their user unseated, but the branch that does this does not pick them up. Desk stations need to be released properly, and this file also needs to resolve DigitalChannel unambiguously.

The clearing logic branches on device class. When deviceClass equals DeviceClass.Interface, it calls Domains.User.UnseatDevice on the device id, which is the intercommunicator path. IG330s have their configuration dropped, and other devices lose LAN channels and LAN mixing. The intercommunicator branch should key on DeviceClass.Deskstation, so I am retargeting that comparison and leaving the branch body alone. The surrounding comment still says "interface devices", so I should check whether that wording needs updating as well. UnseatDevice usually runs inside a transaction, and a rollback undoes its updates, so the order inside the branch stays the same.

I am also adding an alias that binds DigitalChannel to BusinessModel.DeviceChannels.DigitalChannel, matching the existing alias style at the top of the file. The name is probably ambiguous among the imported namespaces. Other files get similar aliases for UserDeviceSettings. A test should clear a Deskstation device and confirm it gets unseated, and should confirm that other classes still take their own branches.